In timed mode the game doesn't settle cleanly once the countdown runs out. After time expires, the end-of-game decision can keep firing, so the player may get more than one result. The timer should count down to zero and end the round with exactly one outcome. Victory should be shown when green holds at least as many objects as red, and Game Over otherwise.

In GameManager's update path, CountObjects runs every frame. Once secondsCount drops to zero or below, it compares gos1.Length against gos2.Length and picks Victory on ties or when green leads, and Game Over otherwise. Nothing in that branch stops the game, so the check probably keeps evaluating on every following frame. The panel logic could then run repeatedly, or flip if the counts change afterward. The simplest fix is to clear isGameStarted as soon as the timer expires. That latches the round closed, and I expect the update code is already gated on that flag. A separate "result shown" flag would duplicate what isGameStarted already means, so I won't add one.

The test should cover both outcomes in a 2-neutral "Time" round of type 2. With two red neutrals, the timer text should read "99 s" after 20 steps and a single Game Over result should follow. With one red and one green neutral and the enemy's NavMeshAgent disabled so nothing changes sides, the round should end in exactly one Victory.